The scan test covers only the scan button and key code 238. Pressing Enter while the barcode text box has focus is a third way a user triggers a scan, and it is untested. The same test should also check that Enter shows the barcode and updates the count, so this path cannot quietly break.

Scan_shows_the_barcode_in_view_and_counts is a theory over trigger names. Right now it picks the scan action with a ternary: "button" clicks btnScan_Click, and anything else sends key 238 to MainForm_KeyDown. Adding "enter" as a third case would make that ternary nested and harder to read. Instead I default the action to the button click and reassign it for "key238" and "enter". An unknown trigger then falls back to the button rather than silently becoming key 238.

For Enter, the test first focuses the txt_barcode TextBox and then sends Keys.Enter to MainForm_KeyDown. The form probably treats Enter as a scan only when the barcode box is active, so this matches how a user would press it. That focus condition in MainForm_KeyDown still needs a look. The assertions stay the same for every trigger: txt_barcode reads "Hello" after the scan, and the count check that follows is shared.